In the basket order window, choosing NSE, then Options, then NIFTY does not work the way it does for futures. The option-type list does not fill properly, and Add can reject the contract with "Scrip is not valid." Users need to put a NIFTY future and a NIFTY option into one basket and place both. Futures already work; options through this path do not.

CreateDeriCondition hands DerivCondition a futures caller set of {1, 2, 7}, and its summary says caller 1 means "futures of the name". When the basket's symbol box loses focus it probably builds its contract lookup with caller 1, so the condition restricts the lookup to futures. After picking Options, the option-type combo then has nothing real to list, and Add cannot find the option by its expiry. The fix is to take 1 out of the futures set and change the summary so caller 1 means the name's futures and options. I prefer this to moving the basket onto caller 6 or 8, because 6 needs an option type already chosen and 8 lists only options, and the basket has to learn the available types from this first lookup.

Caller 1 may have other users. I still need to check them, since they will now receive option rows as well as futures rows and must cope with that. The option-type list should show only the call/put types that exist and must not pick up a blank entry from the futures rows. The test adds a 75-lot NIFTY future at 24300.00 and a NIFTY option at 320.00. It asserts that cmbOptType lists exactly "CE" and that "Scrip is not valid." never appears. It also asserts that after Place, the books for 35001 and 35002 together grow by two orders.